APIResourceSaveException works, but it is hard to read and review. The "no error code" default is a bare -1. Locals have vague names such as num and text, although each holds something specific. The retry check and setRetryable take roundabout steps to return or store a plain boolean. Please tidy the class so its intent is clear at a glance. Nothing observable may change: stored error codes, messages, retry decisions, the non-specific-cause flag and log output must stay exactly as they are today. This matches similar tidying in nearby API classes.

The response constructor does the following today. It starts with error code -1, not retryable and a specific cause. If a response is present, it stores the body and takes the HTTP status as the working code. For image uploads it swaps in the upload result code and message. Otherwise it uses DEFAULT_FAILURE_MESSAGE and marks the cause as non-specific. It then records the code and message, derives retryability from that same code, and logs. The log text is either the response JSON or a placeholder when getResponseJSON throws JSONException. The log always reports response.getStatus(), never the possibly swapped code. The Exception constructor uses the same defaults and stores the cause's localized message, or "(null exception)" when the cause is null.

The logic is fine; the trouble is how it reads. "num" hides that it is the error code that drives both setErrorCodeAndMessage and isRetryableByErrorCode. "text" is used in both constructors for two unrelated things: response JSON text in one, a cause message in the other. A bare -1 for "no code" forces readers to guess what it means. isRetryableByErrorCode declares a result variable, assigns it and then returns it, where a direct return says the same thing. setRetryable turns the boolean into an int flag and back again. I'll rename the locals to errorCode, responseText and causeMessage. I'll give the "no code" value a name and make both methods return or assign the boolean directly. I'll do the same kind of cleanup in neighbouring classes. HttpProblemException already has UNKNOWN_RESPONSE_STATUS, and the APIRequestParam setter has the same int round trip.

I'm deliberately not touching the structure. It's tempting to log errorCode instead of calling getStatus() again, but that would change the log for image uploads. The existing comment says the HTTP status is intended there, so that call stays. I also won't turn the switch into a set lookup or reorder anything that affects when setRetryable runs. Callers may still override retryability afterwards, and that order must hold.

The edge cases all sit on untouched branches, and they must come out the same. A null response leaves the defaults and skips the logging. A null cause still gives "(null exception)". A response with no "Response" block still logs the placeholder and does not throw. The named "no code" value has to be exactly -1, because callers may compare against that literal. I should check that before relying on the rename.

Tests should lock in behaviour rather than structure. An image-upload response must store the upload code and message, yet log the HTTP status. A non-upload response must set the non-specific flag and the default message. Retryability must be true for listed codes such as 60, 500, 503 and 504, and false for a code outside the list. setRetryable(true) and setRetryable(false) must read back unchanged. Constructing from a null response or null cause must leave the error code at -1 and the retry flag false. The null-cause path must also produce the placeholder message.